Calls to GameObject.Find across the scripts wrap the result in a redundant "as GameObject" cast, even though Find already returns a GameObject. This adds noise and suggests a conversion that never happens. Clean these call sites up so they read plainly and behave exactly as before.

In Flower, ResetBranchPosition, StartDragging and the drag-update code each look up "Particles_BranchHint" with GameObject.Find and toggle its renderer. Every call wraps the result in "(... as GameObject)". The cast does no work. Find already returns a GameObject, so the "as" conversion returns the same reference, or null when nothing matches. Dropping it keeps behaviour the same: a missing object still ends in a null reference when .renderer is accessed. The same pattern shows up in ObstacleSpawner's lookup of "Flower", and probably in other scripts, so I will sweep those too.

I could cache the hint object in a field, since Find runs on every drag update. That would change lifetime and ordering, so I am keeping this a purely syntactic cleanup. No test needs to change beyond confirming that the hint particles still hide while dragging and reappear on reset.